The public TokenizeFormula method takes its input through a parameter named formulaText1, and the XML doc mirrors that name. The trailing "1" looks like a leftover and reads badly in IntelliSense and generated docs. The parameter should carry a clean, descriptive name, with no change in behaviour.

TokenizeFormula builds an empty token list. It returns that list right away when the input is null, empty or whitespace. Otherwise it passes the text to FindOutJSFormulas and walks the pieces that come back. The input is named formulaText1 in the signature, in the param doc tag, in the IsNullOrWhiteSpace guard and in the FindOutJSFormulas call. There's no second formula parameter that the "1" could be telling it apart from, so the suffix only adds noise. I'll rename it to formulaText everywhere it shows up in the method, including the param tag, so the doc still matches the signature.

This is a source-level rename only, and the logic stays as it is. The one outward effect is on callers that pass the argument by name. Any call written as formulaText1: would stop compiling, so I still need to search the project for named-argument uses. If an interface declares this method with the old parameter name, it probably should be renamed too so the two stay consistent. Existing tests for empty input and for splits like EGSNGD1D should keep passing unchanged.